The zombie boss has three visible problems. Its health bar flips or stretches the wrong way when a hit takes more than the health left, instead of just showing empty. Its random animation change always picks the roar and never the other option. When the camera blood splash fires again before the previous fade ends, the old fade is not cancelled, so the two fades conflict. All three should behave as intended.

After subtracting bulletValue, the health bar's x scale is set to _fHealthVal / mf_fullHealthValue with no bounds, so an overkill hit gives a negative scale and the bar mirrors. I'll clamp that fraction with Mathf.Clamp01 so it stops at zero. The death check still reads the raw value, so the `<= 0` branch is unaffected. In AnimationChangeRandom, the integer overload of Random.Range excludes its upper bound, so Random.Range(0, 1) only ever returns 0 and always goes to Roar. Widening the range to (0, 2) probably matches the switch having a second case, which I still need to confirm.

In Splashed, the existing-tween check and iTween.Stop target mImg_camBloodSplash.gameObject, but iTween.ValueTo runs on this.gameObject, so the stop never reaches the fade that is actually running. Both should point at gameObject. Stopping every iTween on the boss is broader, so I should check whether other tweens live there. Tests should pin the bar at zero scale on overkill, both animation branches being reachable, and a second splash cancelling the first fade.